When action items from two different groups that are both missing from the configured group order get sorted, the comparer treats them as equal. Their relative order is then left to the sort, and their items may interleave. Unlisted groups should get a fixed, predictable order by group name.

Right now, when two actions have different ActionGroup values, the comparer ranks each group by its position in _AdvancedStripActionGroups plus one, or by 0 when the group isn't listed. It returns xx.CompareTo(yy) and nothing more. Two distinct unlisted groups both rank 0, so the comparer returns equal, and ActionOrder is never consulted for them. The result is that the order of those groups is left to the sort, and their items can interleave. I'll keep the rank comparison first. Only when the ranks tie do I fall back to string.CompareOrdinal on the group names. Ordinal comparison doesn't depend on culture and gives a total order. Using ActionOrder for the tie-break wouldn't keep a group's items together.

Listed groups never tie, because each one has a distinct index, so their behaviour stays the same. Actions in the same group still compare by ActionOrder. The same pattern appears in several sibling comparers, so I'm changing those too and updating their comments. A test should sort items from two unlisted groups, interleaved in the input, and check that each group's items end up contiguous, with the groups in ordinal name order and still ahead of every listed group.